The converters and connectors carry misspelled or misleadingly named identifiers, such as "linaerCommand" and a speed variable called "SpeedToVibrateRatio" that holds a raw speed, which makes the code hard to read and search. Rename them to accurate, consistently cased names without changing behaviour.

In this speed-based vibrate converter, the loop variable is spelled "linaerCommand", and the result of Command.CalculateSpeed is stored in "SpeedToVibrateRatio". That name is wrong in two ways. It is PascalCase for a local, and it describes a ratio when the value is the plain speed that gets halved and capped at 100. I'll rename them to linearCommand and speed. The integer halving, the Math.Min cap and the lastCmd bookkeeping stay exactly as they are. That means the byte sent to Convert.ToByte is unchanged, including a first command compared with itself.

This is one piece of a wider cleanup. Other places need matching renames: the inverted-position converter's loop variable, camelCase locals in the position-times-speed converter, the Peak* methods in the playback class, the Buttplug device parameter and interpolation locals, and the spline helper's locals. Because the Peek* methods are public, every caller has to move with them, and I still need to search for those. Nothing here should change behaviour. Existing converter tests should pass unchanged and the build must compile. A test pinning speed 150 to 75 and capping at 100 would guard this conversion.